The relative-path code in Jalvara.IO is hard to follow because its locals have meaningless names: num, flag, chPtr1 through chPtr6. Anyone reviewing the common-prefix logic or the ".." construction has to track by hand what each variable holds, and the explanatory comments are harder to read because they refer to "num". I'd like these methods to read clearly, with each variable named for what it holds and the comments updated to match. Behaviour must stay exactly the same: same results for every input, including case handling and trailing separators.

Three methods are affected: the relative-path builder, GetCommonPathLength and EqualStartingCharacterCount. The builder asks GetCommonPathLength for the length of the shared prefix. If that is zero it returns path unchanged. It then trims a trailing separator from each side's length and returns "." when the two lengths match and the common length covers the source. Otherwise it emits ".." for each remaining source segment and appends the rest of path, putting back a trailing separator if path had one. GetCommonPathLength starts from EqualStartingCharacterCount and backs up to a segment boundary unless one string ends exactly where the other continues with a separator. EqualStartingCharacterCount walks two pinned char pointers until the characters differ, comparing with ToUpperInvariant when ignoreCase is set.

The logic is not the problem. The names are. "num" means three different things across these methods: the shared prefix length, a value that can be bumped past a separator, and a raw matching-character count. "flag" hides the fact that it records whether path ends in a separator, which matters twice: once to shorten length2 and again to extend count at the end. The six chPtr names give no hint which pointer is a start, a cursor or an end. The comments already explain the algorithm with worked examples, but they have to say "num is 5", which tells the reader nothing.

I'll rename in place and leave the structure alone. In the builder and in GetCommonPathLength, num becomes commonLength. It is still the common length after the ++ in the branch where path has a separator at that position, since it then marks where the remainder of path starts. flag becomes pathEndsInSeparator. In EqualStartingCharacterCount, num becomes count, the fixed pointers become firstStart and secondStart, the cursors become firstPtr and secondPtr, and the end pointers become firstEnd and secondEnd. I considered going further, for example replacing the unsafe pointer loop with indexed access or naming length1 and length2 properly. That would be a behavioural or performance change mixed into a naming cleanup and makes review harder, so I'm leaving both as they are. A pure rename can be checked by reading alone.

Scoping needs care. The builder already has a local named count, set to length2 minus the common length, so I can't reuse count for the common length there. commonLength avoids that clash. In EqualStartingCharacterCount, count has no clash. The comments that mention num have to change with the code, including the wrapped line about relativeTo "C:\a\b", so no comment points at a name that no longer exists.

Every edge case should behave exactly as before because no expression changes, only identifiers: empty or null inputs returning 0, the exact-end check that makes "C:\a" versus "C:\a\b" give 4 but "C:\a" versus "C:\ab" give 3, the "." result for identical directories with or without trailing separators, and the FileSystem.IgnoreCase comparison. I'll check that every occurrence is renamed in each method, so no stale reference remains and nothing resolves to a different variable.

Tests should pin down current behaviour rather than anything new. Worth covering: "C:\a\c\d" relative to "C:\a\b" giving "..\c\d"; identical paths giving "."; a trailing separator on the destination being kept; the "C:\a"/"C:\ab" case for GetCommonPathLength; and case-insensitive matching in EqualStartingCharacterCount when ignoreCase is true. If these already exist, they should pass unchanged.